The host picks a shown-to-user FSS strategy only when `unpack` is given `--showToUser`, which gets things the wrong way round. An incoming container is never something the user should see as their own step. The step that should be shown is the user's next transaction, which the host builds. Today a `build` request that names no strategy goes to the transaction builder with none at all. I want `unpack` to always use the not-shown strategy, with `--showToUser` no longer accepted. A `build` request that names no strategy should get the host's shown-to-user strategy for its flow and transaction type.

Right now `Main` looks for `--showToUser` right after `unpack`. When it is there, the required argument count goes up by one and the container path moves to `args[5]`. The flag is passed through `Incoming` into `Strategy(container, showToUser)`. That method opens the zip, reads `packageDescription.xml` into an `FssXmlPackageDescription`, converts `DocFlowTypeCode` and `TransactionCode` to ints, and switches on them, using the flag to choose between variants. `BuildRequest` deserializes the JSON request and attaches the source files to the documents. It never touches `StrategyName`, so a request without one reaches the builder as it was written.

The flag sits on the wrong command. The switch mirrors 020_part's DetectFssStrategy, where "show to user" separates the incoming container from the transaction the user sends next. The host only ever unpacks incoming containers, so for unpack the answer is always "not shown". For build it is always "shown", and build is exactly where the host currently chooses nothing.

I will split `Strategy` in two. The zip-reading overload takes only the container path, returns "" when there is no description, and otherwise calls a new overload `Strategy(int flow, int tran, bool showToUser)` with `false`. That overload holds the existing switch unchanged. `BuildRequest` then calls the same overload with `buildInfo.DocflowType`, `buildInfo.TransTypeForCreate` and `true`. I could have kept a flag on `build` as well. But the choice is fixed by the command, so a flag would only invite the same mistake again. The request already carries the flow and transaction type, so the host needs no separate description to read. Passing those two fields straight into int parameters assumes they are ints or convert implicitly. The compiler will confirm that, but I should still check their declared types.

The host fills the strategy only when `string.IsNullOrEmpty(buildInfo.StrategyName)`, so a request that names its own strategy keeps it. Where the host has no strategy for a flow and transaction pair, the result is "". That is the same "none" value the request started with, so nothing gets worse. Null and empty are treated the same way, which matches how "" already means "none" in the host.

In `Main`, the check goes back to `args.Length < 5`, the container is always `args[4]`, and the usage text drops `[--showToUser]`. Anyone still passing the flag will now have `--showToUser` read as the container path, and `ZipFile.OpenRead` will fail on it. That is an acceptable break for a flag that should never have been used, but any scripts that call the host with it need a look. The zip-reading comment moves to describe the incoming case, and the comment on `BuildRequest` should say it now supplies a strategy.

A test should cover four cases. Unpacking a container whose description has a known flow and transaction pair gives the not-shown strategy. A build request with an empty strategy and the same pair gives the shown one. A build request that names a strategy keeps it unchanged. A pair the host does not handle leaves the strategy as "". Unpack with four or fewer arguments should still print the usage text and return 2.